The two prologue chat tests in the story test class each start with the same block of setup: a guest login, playing the scene "숙소로 돌아온 밤", then up to three taps on the next button until the chat view opens. The copies can drift apart, and every further chat test would paste the same block again. I want that path to the chat view to live in one place that both tests use, with no change to what either test checks. The class summary comment should also be rewrapped so its lines are of even length.

Right now PrologueChat_ShowsOneMessagePerTap_InOrder and PrologueChat_AutoPlay_ShowsTheMessageOfEachLine open the same way. Each calls WaitLogin().OnBtnGuestLogin(), then PlayScene("숙소로 돌아온 밤"), takes UIGame.current, and loops while nTap < 3 and game.KatalkObj is not active, calling game.OnNextBtn() and StandIn.RunFrames(10) on each pass. After that, both get the IdoleTalkManager from KatalkObj and go their separate ways, one stepping through taps and the other through auto-play. The setup is copied word for word, so a change in how the prologue reaches its chat, such as a different tap count, would have to be made twice.

I'll pull that opening into a private helper, ReachPrologueChat, that returns the UIGame. The loop's bound and its exit on KatalkObj.activeSelf stay exactly as they are. The helper stops at the UIGame rather than returning the IdoleTalkManager, because the tap test also calls game.OnNextBtn and the auto-play test calls game.OnBtnAutoPlay, so each test still needs the game itself. A setup hook in the constructor is not an option here: the constructor already calls Launch(), and some future test in the class probably won't want the prologue at all. A helper the test calls explicitly keeps that choice with each test.

There is nothing new to test. The two existing tests are the check, and they should pass unchanged. One quirk carries over: if the chat never opens within three taps, the helper still returns, and the assertions that follow are what fail. The class summary is only rewrapped, and its wording stays the same.